The test player taps any active button by name, even one that no real player could reach: a button on a popup that is still below the screen waiting to slide in, or one under a parent scaled to zero. So the menu tests can buy, open help or start a hunt before the popup that holds the button has arrived, and they pass where the game would not. A tap on such a button should be refused and reported as "NAME: off screen", and the menu tests should wait for popups the way a player does.

Today `Player.Tap` looks up buttons with a `UIButtonMessage` by name and presses the active one, or the nth active one. It takes no account of where the button is. The menu popups sit offscreen until tapped; `popup_money`, for example, rests at y = -600. Their buttons are still active there, so `g.Tap("money")` followed at once by `g.Tap("money_monster")` works even though the popup has not moved in. I want `Tap` to refuse anything Unity's UI camera could not touch. That means a button whose world position lies beyond half of `Screen.width` or `Screen.height` from the centre, or one where the button itself or any parent has a zero `localScale`. Checking only whether a tween is running is not enough: a popup can be at rest offscreen. Checking `activeInHierarchy` is not enough either, because offscreen popups are active.

Once taps are refused, the menu tests that tap too soon have to wait. After "money" they need about a second before "money_monster" or "ads". The status test has to open "status" and let it slide in before "buy". The ranking loop should wait a full second rather than 0.5 before reading `my_ranking`. The game, select and tools tests probably need the same sort of waits after "select" or before "toGame", and each should be checked.

The new test should show that at menu start "buy", "help" and "money_monster" each return "off screen". After a frame the scene should still be `1_Menu`, with gold at 1000, slaves at 0 and no gladiator-help logged. It should also scale `popup_menu` to zero and check that "status" is refused, so the scaled-to-zero ancestor case is covered. A button exactly on the screen edge still counts as on screen, because the comparison is strict.